The fps counters in GraphismAutoUpdate are named LOW_FPS, MEDIUM_FPS and HIGH_FPS. That all-caps style reads like constant frame-rate thresholds, but the fields are mutable tallies of how many samples landed in each band. Anyone reading the quality-adjustment logic can easily take them for limits. I want them renamed so the names say what they hold and follow the class's usual field casing. Behaviour must not change.

The three private int fields count samples. Each time the check runs, one of them is incremented depending on whether fps is below 45, above 75, or in between. When the high count exceeds TEST_RANGE and the quality level is below 5, the level goes up. Otherwise, if the low count exceeds TEST_RANGE and the level is above 0, it goes down. Once any of the three passes TEST_RANGE, all three reset to zero. The problem is only the naming: LOW_FPS and its siblings look like constants, next to TEST_RANGE, which really does act as one. The camelCase neighbours such as frames and fps show the casing the class otherwise uses. I'm choosing lowFpsSamples, mediumFpsSamples and highFpsSamples because they state that these are counts of samples, not fps values.

I'm not touching TEST_RANGE or the 45/75 thresholds. Making TEST_RANGE const or renaming it would be a separate cleanup, and keeping this a pure rename keeps it trivially reviewable. The fields are private, so the only references should be inside this class, and no other code needs to change. The risk is a missed or swapped occurrence. A test should confirm that 201 low samples lower the quality level once and reset all counters, and the same for high samples raising it.